The software and scanning report pages reference a report name, the report's '@' query parameters and an asset count that this page class doesn't provide, so the pages break and the grid cannot request the right report. These values should come from the request.

Today the class holds only AssetGroup, DynamicGroupID, ReportID and the linktoassetFormat1 link format. The report markup for Software and Scanning expects three more values: reportname, which names the report the grid asks ReportJson.aspx for; dbparams, which carries the report's '@' parameters as query items appended to that URL; and licensedAssets, the asset count shown against the licence. I'll declare these as public fields and fill them in Page_Init. I use Page_Init rather than Page_Load because another part of this partial class may already define Page_Load, and Init runs before the markup renders.

reportname comes straight from Request["det"], so it is null when "det" is missing. For dbparams I walk Request.QueryString.AllKeys, skip null keys from bare items such as "?foo", keep only keys starting with "@", and URL-encode each key and value. Each item starts with "&" because it is appended to an existing query. licensedAssets is a COUNT over tblAssets converted with Convert.ToInt32. A test should check that "@a=x&y" turns into an encoded item, that keys without "@" and null keys are left out, and that dbparams stays "" when no '@' keys are present.